Wherever the form reads text from its input boxes, it calls ToString() on the Text property. The property is already a string, so the call adds nothing. This appears in every insert for entries, groups, categories, the three-value records and the primary/secondary pairs, on both the MySQL path and the other database path. The same pattern shows up in other forms of the application. The redundant calls make the data-access code noisier and hint at a conversion that never happens. The goal is to pass the box text directly and change no behaviour.

Each save handler in MainForm opens a connection, builds a command and sets CommandText to the query string. It then binds the user's input with cmd.Parameters.AddWithValue, using a parameter name looked up through StringTable.cfj, and finishes with ExecuteNonQuery and a close. The bound value is always something like EntryInputBox.Text.ToString(). The insert comments already make the point that the input is bound as a parameter. That is why quotes need no escaping there, unlike in the delete methods. So the ToString() call is not doing any sanitising or conversion.

Text on these controls is typed as string, and calling ToString() on a string returns the same instance. Dropping the call therefore gives AddWithValue the same value it gets today, and the parameter type it infers stays the same. The only case where the two forms could differ is a null Text. There ToString() would throw before the command runs, while the bare property would pass null to the provider. Standard WinForms text boxes normally return an empty string rather than null, so in practice I expect identical behaviour. Still, this is the one edge I have in mind, and I can't count on null Text having already thrown in the old code. The category comment says an empty box inserts nothing, and that depends on the query and table, not on this call, so I leave it alone.

I could also consider reshaping these blocks, for example adding using statements, a shared helper for the five near-identical insert pairs, or explicit parameter types in place of AddWithValue. The code invites that, because the pairs on each path are nearly copy-paste. But that would change connection lifetime and error handling, and it belongs in a separate piece of work. This cleanup should stay mechanical so that it is easy to check. I keep the parameter names, the order of binding for FirstValueBox, SecondValueBox and ThirdValueBox, and the existing comments exactly as they are. The comments about matching placeholder names stay accurate, because the names do not move.

Where the code uses this.PrimaryInputBox and this.SecondaryInputBox, I keep the this qualifier. Removing it is a separate style choice, and it would make the change harder to verify line by line.

The same redundant call appears in the other MainForm partials. There it shows up in the SQLite and MySQL bindings for SecondaryInputBox, the ten item fields, and the image preview assignment. It also appears in TrackingForm, where label and text box values are read into locals or passed to sendNotification and SendReportForm. Those should get the same treatment so the codebase is consistent. I leave imageDialog.FileName.ToString() for a separate look, since it is not a control's Text property. Any further uses in other files probably need the same sweep.

For testing, no dedicated test should be needed beyond confirming that the project builds and that each insert path still writes the typed value. A quick check per path would insert text containing quotes and an empty string, then confirm the stored rows match what was stored before.